Resolving an element's padding and border currently repeats the same three property reads separately for blocks, table cells and list items. This duplication makes the resolver harder to keep in sync. I want one shared path that reads padding and border for all three, with no change in behavior.

Right now `ElementStyleInfo.Resolve` switches on the element's type. For `Block`, `TableCell` and `ListItem` it copies Padding, BorderThickness and BorderBrush into the info. Any other element, or null, leaves those at their defaults. The three branches are identical except for the typed variable. That means any new box property has to be added in three places.

As the comment I'm adding notes, table cells and list items register the block's box properties by adding themselves as owners. So `Block.PaddingProperty`, `Block.BorderThicknessProperty` and `Block.BorderBrushProperty` are the same property objects that the cell and item CLR accessors wrap. I still need to check that registration. With that in place, I can test `element is Block or TableCell or ListItem` once and read the values through `element.GetValue`. A null element fails the type pattern and still returns defaults. I'm keeping the explicit type check rather than calling GetValue on every element, so elements without these properties still get defaults. Tests should cover each of the three types, a non-matching element and null.